Several test classes each declare their own copies of small setup helpers: a UITween factory (Tw), inactive/active component helpers, a scale reader, a user-data accessor and a saved-record lookup. The copies have drifted. One Tw leaves the tween shown, another starts it hidden, another takes a flag. This makes tests harder to read and easy to get subtly wrong. The tests should share one consistent set of these helpers. Tests that loop over several scenarios or assert several behaviours at once should be split or narrowed, so that each test checks one clearly named thing.

Right now the passenger tests define their own Tw, which adds a UITween and sets tweenName. The UI tests define Off, On, Sc and a Tw that starts hidden. The purchase tests repeat Off, On, Tw and Sc, and they also define User and a Rec lookup. The startup tests have a User, an Off, a Tw with an optional hidden flag and a Car lookup. These variants disagree about whether a tween starts hidden, and that is exactly the sort of difference that makes one test pass for the wrong reason. The plan is to move a single version of each helper into GameTest and delete the local copies. The GameTest version has a Tw that takes an optional hidden flag, plus User, Off, On, Sc and a generic Rec. Call sites that relied on a hidden tween then pass the flag explicitly, as the gauge setup now does with Tw("warn", true). The startup tests swap Car for Rec<GDECarData>. The UI tests drop their Money property and go through User.money directly.

While I'm in these files I'm also tightening tests that do too much. B2 currently loops over 1 and 2 passengers and calls Engine.Reset between iterations. I'm reducing it to a single stop with two passengers. The two-passenger case already checks the ordering into inbusPersons, and it checks that the "Door" sound plays once per passenger, so its count becomes a fixed 2. The single-passenger run added little beyond that. P1 asserted several things at once: that a second Pay fails, that the total purchase count is right, and that ads stay on. I'm renaming it to say only that a coin pack without the remove-ad flag keeps interstitial ads, and I'm dropping the extra checks. I'm also deleting the unused Frames(0) call in U15.

I still need to check that the shared Tw default (not hidden) matches what the passenger and purchase tests expect. Before, those helpers added the component directly instead of through Off/On, so the Awake order may shift slightly.